GridGroupsChangingEventArgs should carry only what a groups-changing handler needs: the group-by expression, which the handler may replace, and the cancel flag. Today it also exposes the table view and the changing action. These should go so the event's surface stays small.

Right now GridGroupsChangingEventArgs stores three constructor arguments in private fields: the table view, the expression and the action. It exposes them as read-only TableView and Action properties and a read/write Expression property, alongside Canceled. I want to drop TableView and Action together with their backing fields. Expression, including its setter that lets a handler substitute another expression, stays as it is, and so does Canceled.

I'll leave the constructor signature alone and simply stop storing tableView and action. The other option, narrowing the constructor, would force every place that raises the event to change. Keeping the parameters means those call sites still compile, at the cost of two parameters the class now ignores. The real breakage is for any handler that reads e.TableView or e.Action, so I still need to search the project for those uses and rework them before the properties disappear. A test should build the args with all three arguments, then check that Expression returns what was passed, that a value assigned to Expression is read back, and that Canceled is still available.